The Addressables completion callbacks in UpdateManager name their operation-handle parameter `obj`. That name says nothing about what the value is and makes the callback bodies harder to read. The parameter should have a descriptive name that says it is an async operation handle. Behaviour must stay exactly the same, and the naming should match the scene-load callback in LoaderManager.

In UpdateManager, both DownloadComplete and DownloadSizeAcquired take an AsyncOperationHandle, the second with a long result, under the generic name `obj`. DownloadComplete calls ReadyToContinue and then releases the handle. DownloadSizeAcquired releases the handle and continues early when the status is not Succeeded. Otherwise it shows ConfirmDownloadPanel when the result is greater than DownloadThreshold, calls ReadyToContinue when it is not, and releases the handle after that. The name `obj` hides the fact that the value is an operation handle that must be released, and that hidden fact matters because of those Release calls.

I am renaming the parameter to `handle` everywhere it is used. That covers the Status check, the Result comparison and each Addressables.Release call. I am not changing any logic. OnSceneLoadComplete in LoaderManager gets the same rename so the callbacks read the same way. Since these are C# parameter names used only inside each method, no callers or event subscriptions (such as `Completed += DownloadSizeAcquired`) need to change. Existing tests should pass unchanged. If anything is pinned down, it is that behaviour stays the same: a failed size query releases the handle and continues, and a result above the threshold shows the panel.